A torch's echo (a recorded past instance) lights only as far as the torch's present scale allows, not the scale it had when recorded. An echo recorded at a larger scale should light proportionally farther, so lighting matches what the player saw.

When the torch adds its strip light, the reach comes from `Strength` divided by `Global.GRIDSIZE`. `Strength` probably derives from the torch's current, live scale. So every echo drawn through this path gets the same reach, whatever scale it was recorded at. The mirror has the same flaw: its `Intersect` sizes the segment with the live `Scale` instead of `info.scale`, and I am fixing that alongside.

I want the reach to come from the base `STRENGTH` times the `scale` this call is lighting for, still divided by `GRIDSIZE` and cast to float. The strip's position and direction are already built from the per-call position and angle, so only the reach needs to change. I could rescale `Strength` afterwards, but that would still depend on the live scale. I should check that every caller passes the echo's scale rather than the live one. I also need to check that multiplying `STRENGTH` by a fixed-point scale stays in range. The test should call `SetLight` with twice the unit scale and pin the reach stored on the last strip, which is the W component of the entry at `stripnext - 1`.